The text-style class overrides Equals to compare its values, but GetHashCode still uses the default reference-based hash. Two equal instances can therefore hash differently, so dictionaries and hash sets treat them as distinct. Equal instances must produce the same hash code.

Right now GetHashCode just returns base.GetHashCode(), which is identity-based, while Equals is overridden to compare fields. That breaks the contract: two objects that Equals considers the same usually get different hashes. Any lookup in a Dictionary or HashSet, or LINQ Distinct, will then miss matches. I'll combine Content, FontFamily, Color, Style, Tag and AlignCatg using the usual 17/31 multiply-add inside unchecked so overflow wraps instead of throwing. Content, FontFamily and Tag can be null, so those map to 0. Height has to stay out because Equals compares it with a tolerance. Two heights within that tolerance would hash differently, so including it would break the contract again. Leaving it out only costs some collisions.

I still need to check that every field I hash is also compared exactly in Equals. A field Equals ignores, or compares loosely, would break the contract the same way. The fields also need to be stable while an instance sits in a hash-based collection. A test should build two instances with identical fields and heights that differ within the tolerance, and assert that they are equal and have the same hash code. It should also cover null Content and Tag.